The scene-building helpers for the boss tests expose one helper for creating an arena's aggro object, and it is called Trigger. The name is easy to confuse with Unity's own trigger colliders and OnTrigger callbacks, and it overlaps with a sensor-style helper the test support code is meant to use for the same job. Test writers should have one clearly named way to make these aggro sensors, Scene.Sensor, and every boss test and scene builder should use it, with no change to how the fights start or what the tests assert.

Today the scene helper class has a static generic Trigger<C> constrained to MonoBehaviour with new(). It makes a fresh GameObject named after the component type, adds a BoxCollider2D, adds the component, and uses reflection to set a field called "enemy" to the boss object when that field exists. The boss tests call it for every arena: treantaurAgr, KaturoAgr, GrokorAgr, dariusAgr, DariusGolemAgr, dakhagAgr, VarmacAgr, mechoAgr and GaramonAgr. Each test then runs the engine for two steps and touches the hero's body against the returned component's Collider2D. Inside the helper class, the Mecho trio builder also calls it for both aircraftTriggerRotate objects, and the boss rush builder calls it for startBR and endBossRUsh.

The trouble is the name. "Trigger" in Unity code already means a collider with isTrigger set and the OnTrigger family of callbacks, so a reader cannot tell whether Scene.Trigger sets up a trigger collider or just builds a detector object. It also overlaps in purpose with the Sensor helper the test support code should use for this job. Two names for one job drift apart over time, so I want one entry point.

I plan to delete Trigger from the helper class and send every caller to Sensor<C> with the same type argument and the same boss or holder argument. I could leave Trigger in place as a thin forwarder, but that keeps both names alive. Since every caller is in the test code and the helper class itself, a full rename is cheap. I am also not changing the call sites' shape: the tests still pull the collider through trigger.GetComponent<Collider2D>() and keep the local variable name, so the edit stays a rename and the assertions do not move.

The main risk is behaviour that Trigger gave and Sensor might not. I still need to check that Sensor has the same signature and constraints, that it adds a Collider2D, which GetComponent<Collider2D>() needs to find or the Touch call fails, and that it fills the "enemy" field with the passed boss. The agr scripts probably read that field when the hero enters, and the boss rush start and end objects are built against the holder, so a missing assignment would only show up as a failed activation. Whether Sensor marks the collider as a trigger also matters, depending on how Engine.Touch delivers the contact. The Mecho builder sets aircraft, robot and leftTrigger on the returned component afterwards, and the boss rush code sets brObj and endMess, so Sensor has to return the component itself, not the GameObject.

Other places need a look too. Any other test file or helper that still calls Scene.Trigger will stop compiling once it is removed, so I will search the project for remaining uses. Compile errors will catch those, but silent differences in setup will not.

For tests, the existing boss aggro tests are the right guard. Each one touches the sensor and then asserts the aggro state: agr, start or cooldown where relevant, h.stats.bossBattle, the health bar or colliders becoming active, or the dialogue opening with control taken away for Darius, the Darius golem and Garamon. If they pass unchanged after the rename, that shows Sensor wires the enemy reference and collider the same way. A small check that the Mecho rotate triggers and the boss rush start and end objects still get their fields assigned would cover the builders that use the helper internally.